The camp dummy-spot test only checks that the dummy spawns beside its spot. Nothing exercises moving the dummy, saving its new place with "it camp dummy", or putting it back with "it camp dummy reset". That flow should be covered so regressions show up.

The test builds a camp, finds the DummySpot, and asserts that its TraderId is "midka" and that some DummyUse with that id sits within 3 units of the spot. Then it destroys the root. The save and reset commands are never run, so their output and their effect on the player are unpinned. I'll extend this same test rather than write a new one, since the camp and spot are already set up here.

I'll move Me four units along x from the spot, far enough to be a real relocation. Then I'll run "it camp dummy" and expect a line starting with "Saved: dummy    ; midka". After that I'll run "it camp dummy reset" and expect a line starting with "midka: the dummy goes back to the place beside the notice board". I'll use StartsWith so any trailing coordinates don't make the test fragile. The player has been moved, so I'll call Home() before destroying the root, probably so later tests start from the usual position. That helper's behaviour still needs a look.